Three test classes each carry their own private copy of the same helper that wraps a sentence body in a dollar sign, an XOR checksum and CRLF. If the framing ever needs fixing, it has to be fixed three times, and the copies could drift apart. I want one helper that every test uses. The tool monitor test also checks only the heartbeat it sends. It should also show that a sentence arriving with a good checksum clears the silence counter and that one with a wrong checksum is counted as an error.

In this test file, the guidance and section tests build every receiver and module sentence through a private static `Nmea`. It XORs the characters of the body into a byte and returns "$", the body, "*", that byte as two uppercase hex digits, and "\r\n". `Fix` uses it for the GPGGA and GPRMC pair, and the section-control test uses it for the PSCG frames written to the module cable. The flow master tests have the same method character for character, and so does `SerialDeviceTests`. That makes three identical copies of a small but easily mistyped piece of protocol framing.

The need is partly hygiene and partly forward-looking. I also want the tool monitor test in `SerialDeviceTests` to push real sentences at the device. That is the class that already owns a copy of the helper, so that copy becomes the single one. I could move the helper into a new static utility class, but that adds a file and a name for one short method. The existing `Nmea` in `SerialDeviceTests` is already the natural home, and it only needs to go from private to internal. The other two classes are in the same `FieldTerminal.Tests` namespace and can call `SerialDeviceTests.Nmea` directly. So I delete their private copies and qualify every call site here and in the flow master file. Because the three bodies are identical, every frame these tests send stays byte-for-byte the same. That includes the uppercase X2 checksum and the trailing CRLF, so waits such as `FrameRMCNew`, `NewMsn` and the `ReadUntil` expectations on ",8007," and ",8000," should behave exactly as before.

The flow master test also compares against `Nmea("PSCG,01,05DC,")` as an expected outgoing string, not just as input. It therefore depends on the shared helper producing exactly what the terminal produces. That held before with the local copy, and it holds with the shared one because the body is unchanged.

For the new coverage, I rename the tool monitor test so its name says it also checks incoming sentences. After the heartbeat assertion, I set `ToolMonitorRunApp.Rs232.CheckComunication` to 3 and record `CountErroresChecksum`. Then I write two sentences in one write: a well-formed GPRMC built with `Nmea`, followed by a hand-written "$GPRMC,123520.00,A*00\r\n" whose checksum is deliberately wrong. I wait until the error count rises and then assert that it rose by exactly one. Exactly one shows that the good sentence was not miscounted as an error. I also assert that `CheckComunication` is 0, which shows the valid sentence reset the silence counter.

One edge I weigh is ordering. Putting the good sentence first in the same write means that by the time the bad one is counted, the good one has probably already been parsed, so waiting on the error count is a reasonable signal for both assertions. The rest of the test, disabling the module and closing `serialPort1`, stays as it is.